The manual entry import accepts rows even when manual entries need approval but the employee's company has no approval settings configured. Those records then have no approver. The import should stop and tell the user which row number is affected, so the settings can be configured first.

Right now the per-row validation resolves intEmployeeId and moves straight on to the date-of-joining checks. It never asks whether approval settings exist for that employee's company. The flags manualEntryExists and approvalSettingsPageExists already show that manual entries go through approval and that the approval-settings page is available. When both are 1, I'll call objShift.SelectApprovalSettings with base.GetCompanyId(intEmployeeId). If the first table comes back with zero rows, I'll alert with the Msg_ApprovalSettings resource text plus "for Si.No - " and RowNumber, then return 0. This follows the same alert-and-return pattern the other validations use. I only treat an empty first table as a failure. A null dataset or a missing table should not block the row, which keeps this check from wrongly rejecting valid rows.

Separately, strIsINPunchPresent seems to carry over between rows. I'll reset it to "N" at the start of each row's validation so one row's IN-punch state can't leak into the next.

A test should cover three cases. First, a company with no approval settings should abort with the row number in the message. Second, a configured company should pass. Third, two rows in a row should not share the IN-punch flag.